The main diary window does not show the chosen day's contents. Opening the program, or picking a date in the date picker, should fill the topics box and the first page of the day's text, and show its weather mark and low/high temperatures. The window should also remember whether the topics box or the body box was last focused, because the input aids write into that box. A test should cover all of this.

At start-up, Form1 applies its colours and dark mode and then stops. Nothing reads the day's file or the weather and temperature data. Changing DateTimePicker1 does nothing either, so Topics1, Body1, WeatherPicture and KionLabel stay empty. To fix this, I load the day's rtf or dat through DiaryReadWrite and split it with DiarySplit into topics and page buffers. Topics1 gets the topics and Body1 gets buffer(0), which is the first page only. The weather mark and the temperatures come from Weather and KionInfo. When either temperature is present, the label reads "low / high ℃". I keep that refresh as a public method so the weather balloon can call it after a save. The ValueChanged handler runs before start-up finishes setting TALNOREL_Path, so it has to check that the path is set. A date with no file must still clear both boxes. Weather currently opens the mark image with Image.FromFile, which keeps the file locked, so it should read the image from a memory stream instead.

The test should write a day file that has a topics line, a first page, a page separator and a third page, together with weather and temperature records. It then sets the date and checks that the topics are "Rose day" and the body is "first page", with null bytes and line feeds trimmed. It also checks that the image is present and that the label text is exact. Finally it focuses the body and then the topics, and checks that ActiveCtl ends up as Topics1. For the test to reach those controls, the assembly needs InternalsVisibleTo for the test suite.